The Exif editing feature is built directly into the editor panel: the Exif button, its click handler and the dialog call all live in the main panel code. That makes it impossible to leave Exif editing out of a build, such as a test build, without editing the panel itself. I want the feature to be self-contained, with the Exif button appearing only when the feature is included.

Right now the panel's main code owns `EditExif`, which opens `ExifEditorDialog` on a clone of the image and reopens `fileName` when the dialog returns OK. It also owns `exifButton_Click`, which is probably hooked up in the designer code. Everything else in the panel, including undo, rotate, resize and selection settings, does not depend on Exif. I plan to move `EditExif` and the click handler into their own partial class file. The constructor will call a partial method, `AttachExifEditor`, which makes the button visible and subscribes the handler. If that file is left out of a build, the compiler drops the call entirely, so the panel needs no stub and no runtime flag. An `#if` block in the main file would mix the feature back in, and a configuration switch would still pull in the dialog code.

Because the partial method now does the hookup, the designer must no longer subscribe `exifButton_Click`. If it did, the handler would run twice, or fail to compile when the file is excluded. The designer should probably also start the button hidden; that still needs a look. Any other callers of `EditExif`, such as menus, also need checking. A test should pin down two things: with the Exif file included, the button is visible and wired once, and the panel still constructs and updates its buttons.